Nothing checks that the gallery's "publish to web page" image menu action opens a new web page built from the user's current multi-selection. A regression could send the wrong images, the wrong order, or nothing at all, and it would go unnoticed. A test is wanted that locks in this behaviour.

The gallery test class already opens a catalogue through its OpenAsync helper. That helper returns the catalogue, its images and the gallery, and the existing test ends by closing the catalogue. No test covers the image menu's publish action. That action probably lives in ImageMenuCommandsProvider, which takes an event mediator container, an IWebPagesManager and the gallery. I can build it with a mocked IWebPagesManager and the real gallery from OpenAsync, and get the mediator container from IOContainer.Instance. That way I exercise the real selection path rather than a fake one.

For the test, I'll multi-select two images that aren't next to each other, images[0] and images[2], so that "all images" or "first two" can't pass by accident. Then I execute PublishToWebPageCommand and verify that ShowNewWebPageInfoWindow is called with a null first argument, a list that is sequence-equal to the selection in order, and an empty string. I'm inferring those exact arguments from how the provider probably calls the manager, so I'll check them against its implementation. The test needs a using for the Providers namespace, and it must close the catalogue at the end like its neighbour.